Two tests in this test class build a new customer invoice the same way: they create the form, initialise it on the customer invoices, set it as a new document for the customer, show it, pick series A, and add one detail row at 61 as "Aggiungi altro" would leave it on OK. That block is copied verbatim in both tests. This makes each test harder to read, and any change to how a test invoice is prepared has to be made twice and kept in sync. The setup should live in one place, and both tests should keep behaving exactly as they do now.

Right now two tests each open a FrmFattCustomer by hand. The payments-grid test does it after starting a timer. The other test does it after reading the next number from the NmrDoc counter. Both call Init with m_Bm.FattCustomers, call setNewDocument with DocumentOwner.Customer and the customer, Show the form, and then use reflection on FrmDocument. They set the private cboSerie combo's SelectedValue to "A" and add a row to the private m_DtDetailsDocument table: quantity 1m, price 61m, description "Consulenza", and the rest defaulted. The two blocks are identical apart from a comment that only one of them carries.

The fix is a private helper on the test class that takes the customer and returns the shown form. It uses its own const BindingFlags for instance non-public members so it does not depend on a local in each test. I considered a constructor-level fixture or a field-initialised form instead. But each test needs the form created at a specific moment: one after its timer is started, the other after the counter is read. So a helper called inline keeps that ordering untouched. A base-class method or extension would be overkill for two call sites in one file.

The comment about "Aggiungi altro" moves into the helper's summary, along with the fact that it produces a series A invoice with one row at 61. That way the meaning of those magic values is not lost.

The tests still need their own `hidden` flags for the other reflection they do. One reads detailsGridPayments, and the other probably touches further private members. So the local declarations in the tests stay. The helper's const simply shadows nothing because it lives in its own method. The `rows` local disappears from both tests. I need to check that neither test uses `rows` later, and from the surrounding lines neither appears to, but it is worth a quick look before building.

No behaviour should change, so the check is that both tests still pass with the same assertions. The payments test should still see two instalments added through tsNuovo. The numbering test should still expect the counter plus one after Contabilizza and Ok. If either started failing, that would point to an ordering difference in when the form is shown relative to the timer, which the helper is meant to preserve.